The method that turns a raw operating-system name into a friendly Windows display name keeps the lowercased copy of the name in a local called `tempOSName`. That name reads like a leftover scratch variable and says nothing about what the value holds. As a result, the long chain of `Contains` checks is harder to read and review than it should be. I want the local to have a name that says it is the lowercase form of the input. Every mapping, including the ordering between overlapping names, must behave exactly as it does now.

The method removes "Microsoft " from the incoming name and lowercases the result into `tempOSName`. It then runs ordered `Contains` checks. Server editions are checked first, inside a block that only runs when the text contains "server". After that come the client versions, from Windows 11 down to XP. Every comparison uses that one local, and the comments there explain why order matters: "2012 r2" before "2012", "2008 r2" before "2008", and "windows 8.1" before "windows 8". Nothing is broken. The problem is that `tempOSName` hides what the variable is: the lowercase copy used only for matching. The original-case `name` is kept for the fallback return.

I'm going with `lowerCaseName`. It tells a reader at once that the checks compare lowercase literals against a lowercased value, and why the literals are all lowercase. I don't want to reuse `name` for the lowercased text. That variable carries "Microsoft " already removed but its original casing, and the comment about unrecognized names suggests the fallback returns `name` in that form. Overwriting it would change output for unrecognized names. I'm also not going to reorder the checks or swap `Contains` for something else. That would change behaviour this task says must stay put, including the noted quirk where a name containing both "home server 2011" and a 2012 string is reported as 2012.

The rename is local to the method, so nothing outside it should be affected. I need to replace every use inside the method, in both the server block and the client chain, so none of the old identifier is left behind. The comments mention no variable name, so they can stay unchanged.

Any test should confirm that mappings are unchanged rather than cover new behaviour. Cases worth covering: "Microsoft Windows Server 2012 R2 Standard" maps to the R2 label, not plain 2012. "Windows 8.1 Pro" maps to 8.1, not 8. Mixed-case input still matches. An unrecognized name comes back without the "Microsoft " prefix and with its casing intact.